The Office environment-detection class has garbled or inaccurate text that makes it harder to read and maintain. The summary of the ProgID helper is corrupted mid-word and does not read as Japanese. The variable holding the "Place MRU" registry path is misspelled, so it does not match its "File MRU" sibling and is easy to mistype or miss when searching. One comment on the Word type string is also worded vaguely. Please clean these up so the comments say clearly what the code does and the names are consistent. Runtime behaviour must not change.

The summary on the ProgID method begins "Offic" and then runs into unrelated kana, so it no longer says what the method returns. A sibling file, probably the WPS counterpart, has the same damage in its matching summary. I want both to read the same way, so I will write "OfficeアプリケーションのProgIDを得る" here as well. The comment beside the Word branch that sets strType to "WINWORD" says the value is unused "by the methods shown". That phrase means nothing to a reader of the source. "Unused in this class" states the point directly. I am not changing the Word/other-type logic it describes.

In the MRU-reset routine, the code builds a filemruPath and a second path ending in "Place MRU". It deletes both keys, rebuilds the file list from docPath, and writes a single "Item 1" under the place key so the open dialog starts in the exam folder. That second variable is named placemrmPath, which looks like a typo of "mru". I will rename it to placemruPath at its declaration, at the DeleteRegistryKey call, and at the SetStringValue call. Every use must change together, or the build fails on an undefined identifier. I could fix only the comments and leave the name alone, but a name that breaks the filemruPath pattern by one letter is exactly the kind of thing that causes a wrong-key bug later. The rename is local to the method, so nothing outside should depend on it. A project-wide search for placemrmPath is still worth a quick check.

None of this should change any string value or any registry path. No new test is needed for behaviour. The existing build, plus any test covering the MRU reset, should confirm that the same two keys are deleted and that the same "Item 1" value is written under Place MRU.